When the store/settings text downloaded at startup is an error page, such as a 503, instead of valid data, the lobby start breaks. The login page should still appear, game entry should be refused, and the popup panel should be shown, with no exception raised.

After the downloads finish, the code sets IsAllDownloaded, checks maintenance and testing, and then compares versions by calling defaultvalues.versioncode.Equals(gameasset.versioncode). The existing comment already admits that this assumes the parse succeeded. After an error page, versioncode is unset, probably null, so the instance call throws instead of blocking entry. I can use the static string.Equals, which takes null on either side. A null versioncode then differs from the asset's code and falls into the existing mismatch branch. That branch sets isGameEntry to false and displays PopupPanelPage. This reuses the behaviour that is already meant to block entry, so there is no need for a separate null guard with its own path. I also update the comment to say that a missing versioncode counts as a mismatch.

The maintenance check ahead of the comparison reads only ints and bools, so it probably needs no change, though its defaults deserve a look. If gameasset.versioncode is also null, the two would compare equal. That case is worth checking separately. The test should serve an HTML 503 in place of the store text and start the lobby. It should then assert that isGameEntry is false, that LoginPage and PopupPanelPage are shown, and that LoadingPage is not.